The numeric text box helpers, and the reset code for the network settings, write integer literals into text boxes by calling ToString on a constant (0.ToString(), 1.ToString(), 60.ToString()). This is noisy and reads oddly. A plain string literal should be used instead, with the same visible values and behaviour.

In the numeric text box helpers, three handlers turn an empty box into "0" before parsing. The LostFocus handler does this before checking against MinVal, and two TextChanged handlers do it before clamping to MaxVal. All three build that zero by calling ToString on the integer 0. The defaults for MaxClientTbox, LocalPortTbox and RstCycleTbox are set the same way. Nothing here is broken. Writing it as a string literal just says what is meant without the extra call. A culture-dependent format is not a worry for small non-negative integers like these, so the text should come out the same.

I am only swapping the constant forms and leaving value.ToString() alone, since that one formats a parsed result. The order of ProtocolModeCbox before LocalPortTbox must stay as it is, because the existing comment depends on it. Behaviour should be unchanged. A test can pin down that an emptied box shows "0" and that the reset leaves "1", "1024" and "60" in the boxes.